Several locals in this form's code have misspelled or meaningless names: `bl`, `fond`, `customfond`, `selcectCheck`, `daw`, and a loop variable named `ChoiceOption`, which reads like the option type itself. The sibling files have the same kind of names, such as `tsakId`, `dirction`, `_hight`, `falg` and `checLocationId`. They make the print, check-point and RFID code harder to read and review. I want them given clear, correctly spelled names. Nothing should change in what the application does, prints, stores or sends.

Each of these names hides what the variable holds. `bl` in `InitData` is the result of `HyxHelper.InternetGetConnectedState()`, and that result decides whether task data is downloaded when `taskModel` is null. `fond` and `customfond` are the `Font` objects built in "Simhei" at `field.fontsize` millimetres for the text and custom-tag fields. `selcectCheck` is the `CheckPoint` taken from the selected combo item. `daw` is the copy of `ListBuffer` that the EPC loop reads. The names look like typos or shorthand, and a reader has to trace back to each assignment to learn what it is.

The fix is a pure rename: `connected`, `font`, `customFont`, `selectedCheckPoint`, `tagBytes`, and `option` for the loop over `topic.TopicBody.Options`. I am not restructuring anything. The print handler carries a comment warning that the topic dictionary is rebuilt per field and that `ToDictionary` throws on duplicate Ids. Changing that, or the `&` in the `taskModel == null` test, would change behaviour and belongs in its own change. Keeping this one free of logic makes it trivial to review.

The scoping needs a check. In C#, locals declared in different case sections of one switch share the switch block's scope. The TXT and CUSTOMTAG cases are probably in the same switch, so the two fonts cannot both be called `font`. That is why the second one becomes `customFont`. The loop variable `ChoiceOption` shares its name with what is probably the `ChoiceOption` type, which another form casts list items to. A local with that name compiles, but it reads like a type reference, and `option` removes the confusion. I also need to confirm that no `option`, `font`, `connected` or `tagBytes` is already declared in the enclosing scopes. The RFID routine uses a variable `Option` with a capital O. That does not clash because C# is case-sensitive, but I should make sure the two are not mistaken for each other.

The other files get the same treatment: `list` and `_list` become `listBox` and `choices`, `falg` becomes `uploaded`, `checLocationId` becomes `checkPointId`, `_tkm` becomes `topic`, `flag` becomes `mask`, and `_hight` becomes `_height`. Two of these renames are parameters on non-private members, the `SQliteTaskService(int tsakId)` constructor and `InitData(..., CheckinDirection dirction)`. Renaming a parameter breaks any caller that passes it by name, so I still need to search for named-argument uses of `tsakId:` or `dirction:` before calling it safe to rename. Positional callers are unaffected.

Each rename has to be complete within its scope. A missed use either fails to compile, which is fine, or, worse, binds to some other identifier that happens to have the new name. For `fond`, the `DrawString` call must now take `font`. For `daw`, the `Array.Copy` target, the hex conversion and the `EPClen` read must all use `tagBytes`. For `selcectCheck`, the `Id.Equals("0")` test, the `PmSys.CurrentCheckPoint` assignment and the `UpdateUserTaskIdAndPointId` call must all be renamed.

Since behaviour should not move, the test is mostly "same as before". The solution must build cleanly. Printing a badge with text, multi-choice and custom-tag fields should give the same output. Picking the "0" check point should still open `TaskForm`, and picking another should still update the current check point. The RFID parsing is worth pinning with the example in its comment, where the length-prefixed records split into the expected EPC hex strings. That confirms the buffer rename left the offsets alone. On the service side, the database path should still resolve to `.\DataBase\` plus the filtered server code, `Task_`, the id and `.sqlite`.